Conditional quota formulas only work with the single-character comparisons ">", "<" and "=". A condition written with ">=", "<=", "<>" or "!=" either fails or quietly takes the wrong branch. For example, ">=5" leaves "=5" as the number to compare against, and converting that to a decimal throws. Formula authors need all four two-character operators to behave as they read, in every place these conditional formulas are evaluated. Then thresholds that include the boundary, and "not equal" tests, give correct amounts instead of errors or wrong results.

Today each condition in a[0] is tested for ">", then "<", then "=". The first character found decides, and the string is split on that single character. The left part goes through computetjbjs.GetJsblz and is rounded to 2 places. The right part goes straight into Convert.ToDecimal. With ">=5" the right part is "=5", so the conversion throws. "<=5" never contains ">", so it lands in the "<" branch and fails the same way. "<>5" contains ">", so it lands in the ">" branch. The left side keeps a trailing "<" that is handed to GetJsblz, which is probably wrong. A "!=" condition reaches the "=" branch and splits into "x!" and the number, which is also not what the author meant.

The order of the branches is what I have to work around. Since "<>" contains ">", it has to be handled inside the ">" branch. "<=" naturally reaches the "<" branch, and "!=" reaches the "=" branch. I don't want to reorder or restructure the whole dispatch, because the same shape is repeated in several other places. So I keep the existing three branches and make each one aware of its two-character forms. The split moves to the string-array overload of Split with StringSplitOptions.None. The longer separators go first in each array: ">=", "<>", ">" for the first branch, "<=", "<" for the second and "!=", "=" for the third. That way the operator is consumed as a whole and b[1] is a plain number again. The comparison then picks its operator from what a[0] contains. In the first branch it checks "<>" first, then ">=", then falls back to ">". The other two branches follow the same pattern.

The "=" branch has one trap. Its second case is written as else-if (dc1 != dc2). Once the first case can mean "not equal", that guard would skip the equal case entirely, and neither formula would run. Making it a plain else keeps the promise, stated in the comments, that one branch is always taken once the operator is found. The ">" and "<" branches' second cases should get the same check, because with ">=" an equal value must still go to a[1], and the fallback must cover everything else.

The identical pattern sits in other evaluators: the iifJs handling with exps and jsblz/zfId1, the s1/s2 block with d1/d2, and the ss/s blocks with a/b. All of them get the same split and comparison change so every formula evaluator agrees. Further call sites probably exist and still need a look. The rounding of the left side is left unchanged, so 9.996 still compares as 10.00. Forms like "=>" or "=<" are not covered here.

A test should check boundaries for each operator. With x equal to the threshold, ">=" and "<=" should choose a[1] and ">" and "<" should choose a[2]. "<>" and "!=" should choose a[2] when the values are equal and a[1] when they differ, and the "!=" equal case must not leave dcmhjz unset. The existing single-character conditions should give the same results as before.